On the news details screen, a single tap on the description panel can make it slide and then slide back. The panel should toggle exactly once per touch, even if the finger stays down longer than the slide. Separately, dismissing the share thank-you alert with back or a tap outside leaves further modal dialogs blocked for good. Cancelling should free them, just as OK does.

Right now the newsDetails Touch handler reacts to every touch event. The isShowingFullDetails flag only drops events while a slide is running. If a touch lasts longer than the slide, the flag has already cleared when the Up arrives, so that Up starts a second slide and the panel snaps back. The fix is to act only on MotionEventActions.Up. I could track Down/Up state myself or extend the flag's lifetime, but filtering on Up is simplest. Together with the existing flag, that gives one toggle per lift. The presentDetails and actionDetails panels on other screens probably have the same handler and need the same guard.

In okAlert, ModalDialogsLock is taken with TryEnterWriteLock(-1) before Show and released only in the OK handler. A cancel never exits the lock, so every later modal dialog waits forever. I'll subscribe to CancelEvent on the dialog that Show returns and exit the lock there, guarded by IsWriteLockHeld, the same way the OK path does. That way an OK followed by a cancel can't exit twice. The other alert helpers need the same fix.

A test should send a Down, let the slide finish, then send an Up, and check that the full description is showing on each details screen.